In AS_DataRequest, the local array that holds the normalized request payload is named aDada, an apparent typo for aData. This misleads anyone reading or searching the code. Rename it everywhere in the method, with no change in behaviour.

AS_DataRequest declares an object[] named aDada before the try block. It casts Data to object[] when Data is not DBNull. When Data is DBNull, it builds a one-element array holding an empty string, because the contract requires an array. It then passes that array to com.AS_DataRequest. The CommunicationException handler calls InicializaServer and retries with the same variable, which is why the variable has to live outside the try. The name looks like a misspelling of "data", and it is missed by anyone grepping for data-handling code.

The fix is purely a rename to aData. It covers the declaration, both assignments, the element write, the call in the try, and the retry call in the CommunicationException handler. The declaration stays before the try so the handler can still reach the variable. The comments, the cast, and the exception paths stay as they are. Since nothing outside the method can see a local, no other code needs to change. A test only needs to confirm that DBNull is still sent as a one-element array containing "" and that object[] input is passed through unchanged.